The menu code is still cluttered with redundant casts and scripting-runtime helper calls. These include explicit float and GameObject casts, Boo string concatenation and UnityScript length helpers. The clutter makes it hard to read and tangles it with legacy runtime libraries. It should read as plain idiomatic C# and behave the same.

In the menu slide-in loop, each item in mainMenuTransforms lerps its localPosition.x toward -2 - i. The target is written as (float)(-2 - i). The cast does nothing. Mathf.Lerp takes floats, so the int expression -2 - i is promoted to float anyway, giving the same value. Neighbouring comparisons against -2 - i and -2 - i + 0.01f already rely on that implicit promotion. I'm dropping the cast so this line matches them. The stop condition and the deltaTime * 10f rate stay as they are.

This is part of a broader cleanup of MenuBrain and related scripts. That cleanup swaps UnityScript.Lang.Extensions.get_length for .Length, Boo op_Addition for the + operator, and removes redundant Instantiate and int casts. Each using directive for those runtime namespaces can go once nothing in that file references them, which still needs a check per file. No behaviour should change. A check should confirm that menu items still settle at x = -2 - i, and that the edited files compile without those references.